The device model namespaces are inconsistent. Builders sit under DeviceModel.Builder and parameter implementations sit under a flat DeviceModel.Parameter.* tree, split as Misc, InputOutput and Ssc. We want everything grouped under DeviceModel.Parameters, so related parameters and their builders can be found where they belong and the layout is predictable.

This file holds a long-valued filter setting that also exposes device states. Today it lives in DeviceModel.Parameter.Misc and imports builders from DeviceModel.Builder. Its base long types already come from Parameters.BaseTypes.Long. The builder types are moving to Parameters.Builders, so the old using would no longer resolve. "Misc" also says nothing about what the class is. Other files are being moved into Parameters.Implementations.<area>, for example InputOutput.Output.Output1 and SSC.Base.Misc. Following that scheme, this class belongs under Implementations.Filter.

Here I only need to change the builder import and the namespace declaration. The PropertyInterfaces and BaseTypes.Long usings stay as they are. Any code that refers to this type through the old Parameter.Misc namespace needs its usings updated, probably device model registrations, so I'll search for them. Nothing should change at runtime. The real check is that the solution compiles and that any registration or reflection-based lookup by namespace still finds the type.